The request-command code that chains screening stages does not build with the compiler we need to run the service under, and that blocks starting the service and testing it end to end over HTTP. The failures are in the LINQ queries that turn each stage's result rows into a quoted IN list for the next stage. The same pattern appears in more than one file. The service must compile cleanly, and every stage must still produce exactly the same string: quoted, comma-separated, in row order, and built from the same column as today.

Each stage fills dt2 (or dt in the sibling file) from a query. If there are rows, it builds strSymbol with a query of the form From f In dt2 Select f("symbol").ToString(), then folds the result with Aggregate into 'A','B','C'. The first stage reads the share column and the later stages read symbol. The code only reaches Aggregate after a row-count check, because Aggregate throws on an empty sequence. When there are no rows, strSymbol stays empty and the later stages are skipped.

The problem is the unnamed Select. In Visual Basic query syntax, a Select expression with no name forces the compiler to infer a range variable name from the expression. Here the expression is a default-property indexer call with an argument followed by ToString(). Inference from that shape is exactly what the compiler struggles with, and the toolchain used to host the service probably rejects it with a "range variable name cannot be inferred" error. Nothing is wrong at runtime; the issue is only that the name is left to inference.

The least invasive fix is to name the range variable explicitly. I'll use share = for the first stage and symbol = for the others, matching the column each one reads. The projected value stays the same string, so Aggregate folds the same sequence in the same order. I considered two alternatives the code hints at. One is method syntax on dt2.AsEnumerable(). The other is String.Join over a projected list. Both touch more text, and the first may depend on the DataSetExtensions reference being available. Keeping query syntax and adding a name leaves the shape of every line intact and is easy to check by eye across the many near-identical stages.

One thing needs a careful look before I settle on the names. VB does not let a range variable hide a local variable or parameter in an enclosing block, and VB is case-insensitive. If any method here already declares something called share or symbol, in any casing, the new name collides and I would have to pick a different one. The existing strSymbol does not collide, but I should scan every method that contains these queries. The same check applies to the i/j and row names in the sibling file. There, Select row.Item(...) gets the same treatment, with the multi-line query layout kept.

The sibling file has the identical pattern for strStartSymbol, first over share and then over symbol at each stage, so it changes in the same way. I also need to search the rest of the project for other unnamed Select clauses over DataRow indexers. A single missed one would still break the build.

For tests, the thing to pin down is unchanged output. A command that walks these stages should produce the same next-stage lists and the same final answer as before, with the quoting and ordering intact. The empty-result path should still skip the later stages rather than throw. The HTTP-level tests can seed rows through the shared SQL helper into the service's databases, call the command through ReturnValue, and assert on the answer. Just getting the service to start and answer is itself the main proof that the build problem is gone.